The installer saves state for its later uninstall, and that state on its own gives back the connection string, sa password included. It should no longer do so. Tests need to read that saved state after Install so they can check this.

Right now the fixture's Install builds a fresh Hashtable inline and hands it to DBInstaller().Install inside UI.Drive. Nothing keeps a reference to it, so whatever the installer stores under "key", "IV" and "conStr" is lost once the call returns. No test can look at it. The installer side is changing so that the key it stores is protected by the machine through DPAPI, and the uninstall branch unprotects it before decrypting. I want a test that proves the saved state alone no longer yields the sa password. For that, the fixture has to hold on to the dictionary. I'll keep it as a readonly public Hashtable field and pass that field to Install. Install returns nothing, so there is no return value to capture, and a field is simpler than threading state out of the UI.Drive lambda.

The test should build a RijndaelCryptography from the stored "key" and "IV" as they are and try to decrypt "conStr". With a protected key, that decrypt will probably throw or produce garbage. So I'll wrap it in Record.Exception and then assert that the result does not contain AppFixture.SaPassword. One edge case: the installer uses IDictionary.Add, which throws if a key is already present. Calling Install twice on the same fixture would therefore fail. Install is probably run only once per fixture, but I should check that.